In the vehicle-use loading loop, the locals that hold the values read from the CarSVR and TruckSVR columns are named as though they were sales figures. These columns hold survival rates, and they are used to weight each age's VMT. The misleading names invite misuse and confuse readers. Rename them so they match what they contain. The computed VMT arrays must not change.

The loop goes over each VehicleUseRow. It parses CarVMT and TruckVMT into vmt and tvmt, and CarSVR and TruckSVR into locals named sales and tsales. It then stores vmt * sales in _carVMT[i] and tvmt * tsales in _truckVMT[i]. The comment right above that multiplication already says each age's VMT is weighted by its survival figure, with 12000 miles at 0.95 giving 11400. So the values are survival rates, and the names sales and tsales are simply wrong. Someone reading the product could easily take it for a sales-weighted figure and reuse those locals wrongly. I'll rename them to survival and tsurvival at their declarations, in the parse assignments and in the products. Nothing else changes.

This is a pure rename. The parse calls keep their column names, error response and default. The null-row skip, the blank-cell default of 0 and the i++ placement all stay the same. The renamed variables are local to the loop, so no other code refers to them. I'm not renaming the CarSVR and TruckSVR columns themselves, because they belong to the dataset schema and the spreadsheet. For a test, I'd load a row with a known VMT and survival rate, such as 12000 and 0.95, and check that _carVMT holds 11400 both before and after the rename. The same check applies to the truck column.